The count wrappers in the SyvaNex.AlmeLor interop class, JSCH_Get_BM_Count and JSCH_Get_CM_Count, name their local result `reval`, which reads as a typo and is inconsistent with normal naming. A comment in the string-returning helper also claims "only here" is a zero pointer turned into an empty string, which may mislead readers. Tidy both up. Behaviour must not change.

JSCH_Get_BM_Count and JSCH_Get_CM_Count both declare an int called `reval`. They assign it from either the x64 or the x86 native import, depending on Environment.Is64BitProcess, and then return it. The name is almost certainly a misspelling of `retval`, so I am renaming it in both methods. Because it is a local, the rename changes no signatures or call sites, and the dispatch logic stays exactly as it is. The other functions in the class probably use the same pattern, and some may carry the same misspelling. I should check the rest of the class for `reval` and fix it the same way for consistency.

The string helper turns an IntPtr into a string with Marshal.PtrToStringAnsi, and returns string.Empty when the pointer is zero. Its comment says "Only here" this happens. I can't confirm that no other wrapper does the same, and the claim would go stale the moment another one did. So I am rewording the comment to describe only what this function does. The code beneath it stays the same.

No test is needed beyond building the project, since neither change alters runtime behaviour.